The document's credential slot is typed as `CredentialInfo`, but the object it really holds and passes around behaves like a visual style. Cloning already reads a colour map from it and builds the copy from a colour entry. The type is wrong, and callers of `GetCredential`/`SetCredential` must cast or work around it. The slot should be declared as `VisualStyle` throughout: field, accessors, default creation, XML loading, cloning and change-notification wiring. Code that reads or sets this member should then get a properly typed style object, and the document should keep following its change notifications.

Today `LicenseDocument` keeps a private `credential` field of type `CredentialInfo`. `GetCredential` lazily creates one through `AttachCredential(null)`, which falls back to `new CredentialInfo(CredentialInfo.DefaultName)`. `SetCredential` calls `EnsureWritable` and swaps the instance when it differs by reference. The XML reader builds a fresh instance, calls `ReadXml`, and keeps it only if `HasContent()` is true. The clone path constructs a copy from the existing instance plus `GetColorMap()` indexed by a string-table key. That last call gives it away: the object is a style with a colour map, not a credential record. The declared type does not match what the member is used for.

The fix I want is to retype the member to `VisualStyle` everywhere it appears in this class. I am not adding an adapter or a wrapper that converts between the two types. The class already treats the object as a style, so conversion would only keep the wrong abstraction alive. The default must come from the style type's own default, `VisualStyle.DefaultColor`, rather than a credential name. Subscription also changes. `VisualStyle` exposes its notifications through `ItemChangedHandler`, so every `Subscribe`/`Unsubscribe` call in the class now wraps its target in that delegate instead of `StatusChangedHandler`. That covers the attach path, the teardown path that nulls `credential`, and the XML load path. `OnCredentialChanged` and `OnItemChanged` already take `(object, ChangedEventArgs)`, so I expect them to bind to the new delegate without edits. I still need to confirm that `ItemChangedHandler` has that shape.

Unsubscribing relies on delegate equality. Building a fresh `ItemChangedHandler` around the same method should still match the one registered earlier, the same way the current code relies on it. I also have to check that `VisualStyle` actually offers a parameterless constructor, `ReadXml`, `HasContent`, `GetColorMap`, and a constructor taking an existing style plus a colour. The copy and XML load paths use all of them. I will keep the existing string-table lookups as they are; I do not touch their keys.

Other files have to follow. Anything calling `GetCredential` or `SetCredential` now sees `VisualStyle`, so those call sites need updating. Any code that still constructs a `CredentialInfo` for this purpose should probably go too. Serialization through the same element name stays the same. Saved documents should still load, as long as the element content is what `VisualStyle.ReadXml` expects, which I need to verify.

Tests should pin down several behaviours. First, `GetCredential` on a fresh document returns a non-null style built from the default colour. Second, `SetCredential` with a new style replaces the old one. Third, a change raised by the attached style reaches the document's handler. Fourth, cloning a document produces a distinct style instance that carries the expected colour. Fifth, loading XML with an empty credential element leaves the member unset, so the next `GetCredential` call falls back to the default.